The Bond schema parser drops or mangles fields whose type name contains an underscore, such as a field of type Foo_Bar or nullable<Foo_Bar>. Schemas that use snake_case or prefixed type names should parse the same way as plain alphanumeric ones, so that the generated Swift keeps every field with its correct type. Without that, the output silently loses fields.

Right now _fieldDefinitionRegEx captures FieldType with the class [a-zA-Z0-9<>] and anchors the whole line with ^ and ;$. When the type contains an underscore, the class stops there. The rest of the name can't fit the identifier, default and semicolon pieces, so the line probably fails to match and the field is lost. _nullableTypeRegEx has the same limited class for InnerType, so even a captured nullable<Foo_Bar> would not unwrap. I'm adding '_' to both classes. That follows the EnumParser change, which now lets enum names contain '_', so enums that use underscores can be referenced as field types.

I'm only widening the field and nullable patterns. _bondedTypeRegEx, _collectionWrapperRegEx and _vectorRegex keep their current classes for now, and those probably need the same treatment later. The field Identifier class also still has no underscore, so snake_case field names remain a separate gap. Tests should check that a plain field "0: Foo_Bar x;" and an optional "1: optional nullable<Foo_Bar> y;" both parse, with the right FieldType and unwrapped inner type. They should also check that existing alphanumeric fields keep parsing unchanged.